Some local variable names in this file say something other than what the code does, and that misleads anyone reading it. In the encrypt and decrypt helpers, the key-derivation object is named as if it were an RFC 2898 derivation, but it is actually a PasswordDeriveBytes instance. In the message-box helper, the flag named as if it tracked the standard box actually records whether the custom box was shown. Rename these locals so each name matches what the variable holds. Encryption output, decryption and message-box behaviour must stay exactly as they are.

In the encrypt and decrypt helpers, a PasswordDeriveBytes is built from the key, with a salt that is the MD5 hash of the key's Unicode bytes. It is stored in a local called myRfc2898. That name points a reader to Rfc2898DeriveBytes, a different class that produces different bytes. Someone reading quickly could assume the derivation scheme is what the name says. I want a neutral name, deriveBytes, that matches the type actually used. I am deliberately not switching the class to Rfc2898DeriveBytes. That would change the derived key and IV, so anything already encrypted could no longer be decrypted. This task only fixes the names.

In the message-box helper, the local _standardMB starts as false. It becomes true only after the custom message box method is found and invoked through reflection. The catch block sets it back to false. The standard MessageBox.Show runs when the flag is false. So the flag really means "the custom box was shown", which is the opposite of what its name suggests. The branch `if (!_standardMB)` reads as "if not standard, show standard". I am renaming it to customShown so the condition reads naturally. I am keeping the initial value, each assignment and the negated test exactly as they are, so every path behaves the same. That covers a null customMessageBox, a missing method, and an exception thrown during invoke.

Both changes are local-variable renames inside method bodies, so no callers or signatures are affected. The derived bytes still come out in the same order, 32 bytes for Key and then 16 for IV, in both helpers. That order matters because PasswordDeriveBytes produces a continuing stream. I need to rename every use in each method, including the IV line, so that nothing still refers to the old name. I should also check the rest of the project for any other occurrences of these names.

A test should pin down that the output is unchanged. It should encrypt a known string with a known key, compare the result to a value captured before the rename, and check that decryption gives back the original text. For the message box, one test should confirm the standard box is used when no custom one is set, and another should confirm it is skipped when the custom invoke succeeds.